Nothing checks what happens when a user types a length in the rule editor with the units choice set to "Revit internal units". The value should be kept exactly as typed and marked as internal, and scans should compare against it without converting from display units.

The rule editor lets a condition's value be entered either in display units or in "Revit internal units". The existing UI-driven tests, such as EditedRuleKeepsItsPlace, do not cover the internal-units path. That path is easy to break. If the value went through a display-unit conversion, or lost its internal flag, it would still save without error and the rule would quietly match the wrong elements. I am adding a test only. If it fails, the editor or scanner code will need a look then.

The test drives the UI to create a "Long walls" rule on Walls, using CURVE_ELEM_LENGTH with Greater, internal units, value 6 and tolerance 0.001. It then asserts that the saved PredicateDescriptor holds Value "6" with ValueIsInternal true. That pins down both the text and the flag. It also runs Scan and checks that wall 21, which is 5 ft long, stays ungoverned with no known destination. The threshold of 6 sits between the two wall lengths, 5 ft and 10 ft, so wrongly treating it as a small display unit would make wall 21 match and fail the row assertion.